In MeteorIdle, idle meteors do not travel straight from their previous target to the next one. Their path bows around the world origin, and their distance from it swells or shrinks mid-move. They should move in a straight line between the two points, eased as before.

Each frame, while MoveFactor is below 1, the update advances it by MoveStep times deltaTime. It then sets MoveTransf.position with Vector3.Slerp between LastTarget and MoveTarget at Easing.Evaluate(MoveFactor). Slerp treats the two positions as direction vectors from the origin. It rotates between them and interpolates their lengths separately, so the meteor traces an arc around the world origin rather than a segment. A comment above the call already says as much. The arc gets worse the farther the targets sit from the origin or the wider the angle they span. When the two vectors point in nearly opposite directions, the swing can be large.

The fix is to use Vector3.Lerp with the same eased factor. That keeps the easing curve, the endpoints and the timing, and only straightens the path. I'll drop the stale comment. The else branch and the step logic stay as they are. A test should check that the midpoint position lies on the segment between LastTarget and MoveTarget. It should also check that the path ends exactly at MoveTarget.